When someone closes the progress window with the window's close button while builds are being processed, it does not behave like Abort. The window goes away at once while the build that is currently running is still being processed. Closing should behave exactly like pressing Abort: no further builds start, and the window stays open until the running build ends. That way the user never loses sight of work that is still going on.

Right now `ProgressForm_FormClosing` only sets `_isAborting = true` and lets the close go ahead. The worker probably checks that flag and skips the remaining builds, just as it does after Abort. But the form itself is hidden right away and `ShowDialog` returns while the current build is still being handled. The Abort button gets the "stay until the running one ends" behaviour because it leaves closing to the worker. A user-initiated close skips that.

My plan is to cancel the close in `FormClosing` whenever a worker is still active, using `_workerThread != null` as the signal. The worker already ends by calling `CloseDialog`. I'll have `CloseDialog` clear `_workerThread` before it calls `Close()`, so that this final close is not cancelled again. The same path then covers a normal finish, a finish after Abort, and a finish after the user closes the window. I'm rejecting joining the worker inside `FormClosing`: it would block the UI thread and could deadlock if the worker marshals back to the form. I'm also rejecting disabling the close box, which just hides the problem. I still need to confirm that `CloseDialog` runs on the UI thread, so that clearing `_workerThread` and the `FormClosing` check don't race.

In the test, I'll run the existing abort scenario twice. Once the stop action clicks "Abort", and once it calls `form.Close()`. Both must leave only "uri1" processed, and `ShowDialog` must return only after the delayed build finishes. The first, uninterrupted run must still process all three builds, which shows the worker's own close is not blocked.